A few loops in GlobalManager declare their loop variables with `var` over the global resource and recipe lists, which makes the element types hard to see when reading the code. Give these loops explicit types, so that each one plainly says whether it walks ResourceData or RecipeData, and change nothing about how the code behaves.

GlobalManager walks GlobalData.AllResources twice while setting up: once to gather raw resources into m_allProduceables, and once to build m_allDemands. In that second loop, when DoNotDemandIngredients is set, it also walks GlobalData.AllRecipes to check recipe.Ingredients.Contains(resource). FindRecipesWithOutput also walks AllRecipes and yields every recipe where HasProduct(resource) holds. Each of these loops uses `var`, so you cannot tell the element type at a glance. That is awkward in the nested loop, where a resource is checked against a recipe's ingredients.

I'll write ResourceData and RecipeData in those four foreach statements. I'm not changing the loop bodies, the conditions or the order in which things are added, so the behaviour should stay the same. One thing to watch is that foreach with an explicit type adds a cast. If AllResources or AllRecipes is typed as a base type, a wrong element would throw where it used to be accepted quietly. I still need to check what those properties return. The existing tests that build the produceables, the demands and the recipe lookups should pass unchanged, and that is enough to confirm nothing moved.